In the method that opens the avatar picker, the freshly instantiated dialog sits in a local named GameObject, which shadows the UnityEngine type name and makes the code confusing to read. The local should get a name that says what it holds. Behaviour must stay the same.

Right now the method instantiates DialogueAvatarPrefab into a local called GameObject. It stretches that object's RectTransform to fill this dialog's rect. It then sets MyDialoguePropertyBehavior on its DialogueAvatarBehavior back to this, so the picker can refresh the dialog. Naming a variable after the Unity type is legal, but it reads as a call on the type and hides what the value is. Renaming the local to dialogue fixes that, and it matches the name I am using in the other dialog-opening methods, which had the same pattern.

This is a pure rename of a local inside one method, so nothing outside it is affected. The only thing to check is that every use of the old local in this method gets renamed, so none still refers to the type. A test would just confirm the picker still fills the rect and gets its back-reference.